The new-series Bosch manufacturer class no longer matches the shared model it builds on. The base classes and enums have moved to a new naming scheme: manufacturer name, label and type properties, the injector-list cache, and the injector and manufacturer enum values all changed. CrManufacturerBoschNew still uses the old identifiers, so it does not compile against the updated model, and the Bosch-new injector list cannot be loaded. Bring this class in line with the renamed members so it builds again. It should keep its behaviour: caching, the choice of injector type from serial length and code type, and the order of the list.

CrManufacturerBoschNew sets its name, label and manufacturer type in the constructor. Then GetInjectorsList caches the loaded injectors. If the cache is non-null it returns it. If not, it queries the database, builds a CrInjectorHEUIBoschNew when num is 14 or more, and otherwise picks between the Int V and Int D types by whether CodeType equals 39. It stores the cache only after every row has converted. It uses base.ManufacturerName, ManufacturerLabel, InjectorManufacturerType, m_InjectorsList and the CrInjectorType enum. The surrounding model has been reworked. Injectors now expose TypeC as an InjectorType. Test plans use TestplansList, Steps, GetSQLSelectResult and upper-case TestPlanType values. So the old identifiers here most likely no longer resolve.

I plan a pure rename. The constructor will set Name, Label and ManufacturerType = ManufacturerType.MANUFACTURER_BOSCH_NEW. The cache will go through InjectorsList. The type assignments will use InjectorType.HeuiBosch, IntVBoschNew and IntDBoschNew. I could add adapter properties with the old names instead, but that keeps two vocabularies alive, and the sibling classes are already moving to the new names directly.

I need to leave the logic alone. That covers the null check on the cache, the threshold of 14, the value 39 for the Int V type, and the rule that the cache is set only after the loop so a failure part way leaves it null. I still need to confirm a few things in the base class. InjectorsList must be settable by this subclass. Name, Label and ManufacturerType must be the real members. The InjectorType enum must carry those three value names. The hunks that aren't covered here may also use old names and should get the same treatment.

A test should check three things. Repeated calls return the same cached list. A 14-character serial yields the HEUI type. Shorter serials yield IntV when CodeType is 39 and IntD otherwise.